If this control is taken out of the visual tree and later placed back, Loaded fires again after Unloaded has already disposed it. Window_Loaded then works on members that are now null and fails. A control that is re-added after disposal should do nothing on Loaded and not crash.

Right now root_Unloaded calls Dispose, and its comment says the members are null afterwards. Window_Loaded does not check for that. It goes straight to reading knownGrid and unknownBorder visibility to decide between the split grid and the whole-area panel, and it probably uses DynamicAcquisition in setup further down. If the control is re-parented, for example inside a tab or a moved container, Loaded runs on a disposed instance and hits a null reference. I can't make the control re-initialise itself, because Dispose has torn down its state. So the cheap and honest fix is an early return at the top of Window_Loaded when DynamicAcquisition is null. I'm taking that as the marker that disposal has happened, which I should confirm by checking that Dispose really nulls it. I'll also extend the Unloaded comment to say that a later Loaded adds nothing.

The other option is to stop disposing in Unloaded. That would change lifetime behaviour elsewhere, so I'm not doing it. One edge case: if DynamicAcquisition can legitimately be null before the first load, this guard would also skip the initial setup, so that path needs a look. A test should load the control, remove it, re-add it, and assert that no exception is thrown and nothing new appears.